The mobile client's home screen view model no longer builds against the current shared enums. The settings gear, "run a report" and "queue status" actions, and the quick yesterday/today results and account usage reports, all refer to item and report type names that do not exist any more. Along with the other client screens, this one needs to open the right pages and request the right report types again, so the app compiles and the dashboard shortcuts keep working.

Right now this view model routes its commands through Util.OpenPage with GenericItemType.UserSettings, ReportBrowser and QueueBrowser. The report shortcuts build report requests with ReportTypeId set to ReportType.Results, for yesterday's and today's appointments sorted by "Appointment date/time" ascending, and to ReportType.AccountUsage for today's usage. Those members come from an older naming of the shared types. Elsewhere in the client, ViewModelType cases are also being moved to names like Queue, AppointmentBrowser and AboutPage, and GenericItemType.Appointment becomes AppointmentDetail. So this file is one of several that have fallen out of step with the enum definitions.

I plan to map each stale name to the member that exists now: Settings, Report and Queue for page navigation, CondensedResults for the two results shortcuts and AccountUsageReport for usage. ReportType probably lives under Telrovia.Common.Lookups, so I'll import that namespace rather than fully qualify each use. I'm not adding aliases or reviving old members in the shared library. The other client files are already moving to the current names, and a second set of names would just drift again. The date ranges and sort settings stay as they are. I still need to confirm that CondensedResults is the report meant for these dashboard tiles and not a different layout from what users expect.

After the build is clean, I'd check by hand or in a test that each command opens the page registered for its GenericItemType in Util. Queue should open the queue viewer and Report the report browser. Each report shortcut should send the integer id of the intended report type.